A page view in the document viewer has no way to come into being with its page number and size in points. It also has no ready layers: the rendered page image, a sharper render of the visible part, an overlay for selections and marks, and a layer for editors. Pages need all of these to display and be edited.

PageView is a Grid that exposes Index, PointSize, Overlay, EditorLayer, DetailKey and HasImage, and has ApplyScale. It relies on _image, _detail and _detailLayer, but nothing sets up these parts, so a page cannot be created whole. I will add a constructor taking the index and the point size. It records both values, gives the page a white background, and turns on ClipToBounds so a detail render placed partly off the page does not spill over its neighbours.

Child order sets the z-order. The full-page image goes first and the detail layer above it. The detail image sits inside a Canvas so it can be placed over just the visible region. Then comes the overlay, with the editor layer last. The detail canvas and the overlay are not hit-test visible, so pointer input passes through them to the page beneath. Both images use Stretch.Fill so a bitmap of any pixel size covers its slot. A test should check the child order, which layers take hit tests, the stored Index and PointSize, and that HasImage starts false. Callers that create pages probably need to pass the size, and I still need to look at them.